When CHero sets up its HP bar and super-power bar, it casts the result of GameObject.Instantiate to GameObject, but that cast does nothing because the generic overload already returns the prefab's type. The redundant casts add noise and trigger IDE warnings, so they should go with no change in behaviour.

In the CHero setup code, the "herohpara" and "superPowerBar" prefabs are loaded with Resources.Load<GameObject>, and each one goes straight into GameObject.Instantiate. Because the argument is typed as GameObject, the compiler resolves the generic Instantiate<T>, which returns GameObject already. The (GameObject) cast in front of each call is therefore an identity conversion. It does nothing at runtime and only draws a redundant-cast warning. The rest of the setup stays the same: renaming each bar, parenting it to the hero's transform, grabbing the CHpBar and CSuperBar components, and setting m_Hpbar.vPos.

I drop only the cast and keep the Resources.Load<GameObject> calls and the explicit GameObject locals as they are. I don't want to use the non-generic Resources.Load, because that would change which overload gets picked and could bring back a real cast. A missing prefab behaves the same afterwards as it does now, since the cast never added a check of its own. There is no behaviour to test, so a successful compile and both bars still appearing on the hero are enough.